Copying one nail's design onto another nail does not create an independent copy. After I copy a painted, decorated nail onto a second finger and then carry on working on that second nail, the changes also show up on the original. Its texture gets painted over and its decoration list grows. Each nail should own its design once the copy is made, so that editing the copy never touches the source. The existing copy-nail test should also be extended to prove that the source nail stays untouched.

Today the copy-nail flow in HandSceneManager does two plain assignments. When the source finger has a texture, it puts that texture into the target's image holder and also stores the same Texture2D object in GlobalVariables.nailTextures for the target index. The decoration step then clears the target's deco children and sets nailDecoDataPerFinger[currentNail] to the very same List<NailDecorationData> that belongs to copyNail. So after a copy, two fingers point at one texture and one list. Nothing goes wrong while both are only displayed. The trouble starts once the target finger is selected for editing.

Selecting a finger probably hands the stored texture to the paint engine as the one to draw on, and adding a decoration probably appends to that finger's deco list. With the shared references, painting on the copy writes into the source's pixels and adds entries to the source's list. That is the leak the task describes. The cause is reference aliasing, not wrong copy logic.

The fix I want is to break the aliasing at the moment of copying. For the texture I will store Instantiate(...) of the source texture in nailTextures[buttonIndex], which gives a separate Texture2D with the same pixels. I will leave the image holder's texture assignment alone. The existing assertion that nailImageHolders[4].texture is the same object as nailTextures[0] still passes, and showing the source texture until the finger is edited is harmless. For the decorations I will store a new list via ToList(), using the null-conditional form so that a source finger with no deco data still gives null, not an exception. The null check that follows keeps working. One option would be to copy lazily when a finger is selected for painting. I prefer copying at copy time because the shared reference would otherwise sit in GlobalVariables, and any other code reading it, such as the saving code, would probably still see the alias.

There are limits. ToList() is a shallow copy, so if NailDecorationData is a mutable class whose entries get edited in place, those edits would still be shared. The visible problem is about adding entries, so a new list is enough for now, though that type still needs a look. The cloned textures are new objects that nothing explicitly destroys. Repeated copies could pile up textures, and I should check whether the existing texture-replacement paths clean them up. The else branch for a null source texture stays as it is.

The test sits in the copy-nail test in the test class. After the copy assertions, it selects finger 4, runs a Choose(3, 2) step that should modify the nail, and then checks two things. The paint engine's texture must not be the same object as nailTextures[0], and nailDecoDataPerFinger[0] must still hold exactly its single entry. Before the fix both checks would fail, so together they cover both halves of the aliasing.

While I am in the test file, I will add using static GlobalVariables and drop the repeated GlobalVariables. prefix from the setup, helpers and tests. The file reads much better that way, and behaviour does not change. The constructor still resets the same fields, including currentSkin, currentNailShape, currentBracelet, savedRings, nailTextures and nailDecoDataPerFinger. It also still clears PlayerPrefs through reflection before Host.Start().